The form's designer code in FENLETEC.Repertorium.Widoki refers to the service-provider (usługodawca) toolbar editor by a partial namespace path. The project should build, and the form should open with that editor on its toolbar listing providers from the database. Otherwise the "uslugodawca" picker on the toolbar is unusable.

The designer code creates repositoryItemComboBox1 and declares its field with the type Controls.Dex.Editors.UslugodawcaEditor. The editor class lives in FENLETEC.Controls.Dex.Editors. Inside namespace FENLETEC.Repertorium.Widoki, the compiler resolves the leading "Controls" by searching the enclosing namespaces from the innermost outward. It probably finds a different "Controls" first, perhaps one under FENLETEC.Repertorium, and then fails to find Dex.Editors.UslugodawcaEditor beneath it. That leaves the form uncompilable.

I will write the full name, FENLETEC.Controls.Dex.Editors.UslugodawcaEditor, both where the object is created and where the field is declared, so the two match. A using directive or a global:: prefix would also work. I prefer the plain full name because the designer regenerates this file, and a full name is the least likely to be lost when it does. A test should confirm three things. The project compiles. The form opens and the toolbar's BarEditItem shows the providers by NazwaId. Opening the form in the designer does not fail when XPDB.NotarisXDB is null, because the editor's constructor returns early in that case.